When the application runs under Mono, a masked text box that has no text colour of its own is drawn with its text in the same colour as its background, so whatever is typed cannot be read. It should show the normal window-text colour, the same as it does on .NET Framework.

MemorizzaControlli walks every child control of a container. For each one it stores the bounds and works out a scale factor from FattoreCarattere. It never looks at colours. A MaskedTextBox with no ForeColor set inherits its container's ForeColor, and under Mono that can end up equal to its BackColor, which makes the text invisible. On .NET Framework the box draws its text in SystemColors.WindowText instead. This loop already visits every control of a RidimensionamentoForm, so it is the cheapest place to fix the colour. I limit the fix to the runtime that has the problem by checking Type.GetType("Mono.Runtime"). I also change only boxes whose ForeColor still matches the container's, so a colour that was set on purpose stays as it is.

A test should go through the windows the route tests already open. For each visible MaskedTextBox, and for each TextBox inside a NumericUpDown, it should fail when the text's ForeColor equals its BackColor. This should be checked at both sizes the existing test uses for its checks. The NumericUpDown case probably still needs a look of its own.